gtDateTime offers no public way to be constructed: not from a .NET DateTime, not as a copy of another instance, and not from NMEA ddmmyy/hhmmss fields. Callers such as GPS fix building need these. Also, __dtor still calls Finalize after suppressing finalization, which it should not.

Today gtDateTime holds a DateTime in m_date_time. It has a private helper, m_set_date_time, that takes a date field and a time field, but no public constructor leads to it. Code that builds fixes from RMC, GLL and GGA sentences has to make a gtDateTime from a DateTime it has worked out, for example the date taken from last_utc plus the time of day of a sentence. I am adding four constructors. One takes a DateTime. One copies another gtDateTime. One takes only an NMEA hhmmss.sss string; it passes null as the date, so the value falls on 1 January of year 1. The last takes both ddmmyy and hhmmss. Both string forms go through m_set_date_time rather than repeating the parsing. How that helper handles a null date still needs a look.

__dtor calls GC.SuppressFinalize and then Finalize. Calling Finalize by hand is wrong once finalization is suppressed, so I am dropping that call. The same __dtor pattern appears in the other classes and needs the same fix there. A test should check that a time-only value has the year-1 date and the parsed time. It should also check that the copy constructor gives an equal but separate value.